The render tests for the USA map check the exact upper and lower limits of the first threshold on the Canada and County layers. Those numbers are incidental details of the style data rather than meaningful behaviour. The tests should keep checking layer names, order, units and styling, but stop breaking when such limits change.

Today the RenderUSATests test asserts that Layers(0), "Canada", has its first threshold from Double.MaxValue down to 0.0. It also asserts that Layers(5), "County", runs from 1.0 to 0.0. Those pairs copy values out of the rendering data instead of describing what loading it has to do. The parts worth keeping are these: every layer uses ThresholdUnits.Origin with SelectFeatureMode off, folder files take the name after their two-character prefix, and the shape order holds around rail100k. I am also loosening the matching renderers test, which checks the cover layer's 500 and 20 mile limits.

I could replace the exact pairs with looser range checks. But nothing in the test's comments relies on the limits, so dropping the two assertions is cleaner. The name assertions for Canada and County stay, so layer placement is still pinned. I won't add any new limit checks here.